The comments in this global-usings file cite bare numbers: "079's steps", "the program's (086's)", "the program's (081's)", "the namespace 079's files import (in no part)". A reader cannot tell what these numbers mean, so the notes confuse more than they explain. The comments should describe the aliases and the empty namespace declarations in plain terms, without the numeric labels, and the code should behave exactly as it does now.

The file maps old names such as IWorkspace, IApplication, IMarkerGroup, PeriodStatistics, ISheetTemplate and ITemplateSheet onto the Lorvitor ApplicationModel and ComponentModel types through global using aliases. It also declares empty BraneRix namespaces so that the files' using directives resolve. The aliases are fine. The trouble is the comments around them, which lean on numeric tags like 079, 086 and 081 that nothing in the file explains. "In no part" after the namespace note is just as opaque. I will reword each of these comments to say what the line does: the steps were written against the older base, the bout step's statistics and the signal-grid step's names are the program's, and these are the namespaces the files import.

I am not touching the aliases or the namespace blocks, because the problem is readability and nothing is wrong with the code. Other files are getting the same treatment for labels like 007, 028, 113 and 151, so this file should match their wording. The change only touches comments, so no behaviour test applies. The check is that the project still builds and the aliases resolve as before, plus a search afterwards for any remaining bare numeric tags in comments.